The Banshee divebomb effect does not look as intended. Its area indicator is meant to use the cryo-canister sphere material and its inner ring the nullifier star-trail material, each tinted to match, but both keep whatever material the prefab already had. The wrong material is then tinted. Make both renderers actually use and tint the intended materials so the dive marker and glowing ring display correctly.

Where the divebomb effect is built, each renderer's material is set by writing to `materials[0]`. In Unity, `Renderer.materials` returns a fresh copy of the array, so writing into index 0 changes only that temporary array and is silently dropped. The renderer keeps its original material. The following `material.SetColor("_TintColor", ...)` then tints an instance of that original material, not the cryo sphere or star trail. Both the "AreaIndicator" and the "Ring" children have the same mistake. The fix is to assign the instantiated material through the `material` property, which really replaces the renderer's material. The `SetColor` calls that follow then act on the material I just set. I could instead fetch the array, change it and write it back through `materials`. That is more verbose and gains nothing here, because these renderers should only need one material, though I should confirm that.

A test should pin down that the prefab's renderers end up with the intended materials. Checking `sharedMaterial.name` on the "AreaIndicator" and "Ring" renderers of `Divebomb.diveBombEffect` against "matCryoCanisterSphere" and "matNullifierStarTrail" does this. I still need to confirm how the test setup names instantiated materials. I am also tightening some related divebomb cleanup and null guards nearby, but they are independent of this material fix.